The event editor's "others" tab has no way to say whether a jackpot applies to an event, or to enter the time gap that goes with it. Organisers need to set both while editing an event, just like the tab's other options.

The others tab view model keeps its settings, such as EditDuration, in the shared property store through GetValue and SetValue. It overrides IsValid to always return true. I will add a bool for whether the jackpot is on and a SwimTime for the gap, both on that same store, so they raise PropertyChanged like the existing fields. SwimTime lives in the Models namespace, so that using has to come in. The base classes, PropertyChangedNotification and ViewModelBase, now sit in the ViewModels namespace. This class sits inside ViewModels.Event, so the old Base and Helpers usings are no longer needed. I drop them.

IsValid stays fixed at true, so the gap is not validated here. Until it is set, the gap reads as the default of SwimTime, and whoever reads it probably has to cope with that unset value. Some things still need a look: the tab's XAML bindings, and the code that copies these values to and from the event model. Without both, the new fields do nothing. A test should check that setting each property raises PropertyChanged and that reading it back returns what was set.